The stdin driver for the example game can only tap, wait, show and quit, so nothing can set a slider. Play that depends on one, such as a volume bar, cannot be scripted or checked, and `show` neither reports slider positions nor says which sounds are playing. I want a command that drags a named slider to a value from 0 to 1 and lets go. I want `show` to report each slider's value and the playing sounds. Taps should only reach what a finger could. The `--ad` switch, which forces the save's ad flag on, should go.

Right now the program reads its flags, starts the game with `Boot.Start`, and then reads commands from standard input. When `--ad` is given, it reaches into `GameMgr.Instance.gameData.adFlag` and sets it right after boot. Each input line is split into at most two words. The loop understands `tap NAME`, `wait N`, `show` and `quit`. Anything else prints a one-line command summary. A tap goes through `Boot.Tap`, and SETTLE frames follow it.

What's missing is a way to move a slider. A slider is not a plain button: it needs a value, and its release has to arrive the way a finger lifting would. I'm putting that in `Boot` next to `Tap`, as `Slide(name, value)`, rather than in this program. The tests boot and play through the same `Boot` class, so they get the same behaviour. `Boot.Slide` looks for a reachable object with a `UISlider`, sets its value clamped to the 0 to 1 range, and then sends the click. It returns false when no such slider can be reached. Here I only need to parse the command and report failure with "nothing to slide: NAME", the same way tap failures are reported, and then run SETTLE frames.

Parsing needs a third word, so the split limit goes from two to three. One consequence: a tap name with a space in it would have been kept whole before, and now it gets split at the second space. I think object names here probably have no spaces, but that needs a check. The value is parsed with `float.TryParse`, `NumberStyles.Float` and the invariant culture, so a comma-decimal locale can't break scripts. If the value is missing or malformed, the line falls through to the usage text, and that text now lists `slide NAME VALUE`. Out-of-range numbers are not rejected here, because `Boot.Slide` clamps them.

I'm removing `--ad` completely: the flag parsing, the local variable, the line that writes the save field, and its mentions in the header comment and the usage line. Poking a save field from the driver bypasses the game's own path for that flag. Since the default branch throws on unknown flags, any script still passing `--ad` will now exit with status 2 and print the usage. That is better than having it silently ignored, but such scripts need updating. The header comment also has to describe the new tap semantics ("where a finger could"), the slide command, and the sliders and sounds that `show` now prints. Those come from `Boot.Show`.

A test should check several things. Sliding a reachable slider changes the value that `show` prints, with two decimals. Values below 0 or above 1 end up clamped. Sliding an unknown name, or a name that isn't a slider, prints "nothing to slide". A line with a missing or non-numeric value prints the command summary. Passing `--ad` now fails with the usage message and exit code 2. Taps behind an active full-screen blocker should also report nothing to tap, since `Boot.Tap` now goes through the same reachability check as sliding.